The Sage spreadsheet import dialog's progress box is being treated as the import log and goes by its log name. This module still refers to it by the old progress name, so it falls out of step with the form. When an import starts, the box should be cleared, and each workbook's "file N of M" header should be appended to that same log box.

Right now the code that opens `FrmImportSageSpreadsheets` does two things with `ImportForm.txtProgress`. It resets the box to `String.Empty` before `ShowDialog`. Then, in the file loop, it appends a header for each workbook: the index, the count from `lstFiles.Count` and `LogPrefix`, all joined with `StringTable.Lookup` entries. `AppendLog` in the other part of the module also writes each message plus `vbNewLine` into that box. It makes sense for all of these to name the same control, `logTextBox`, so progress headers and error entries land in one place.

I could leave a `txtProgress` alias on the form that forwards to the log box. I'd rather not, because two names for one control invite drift. So I'm changing only the control reference at each call site. The text, the `+=` append and the clearing stay as they are. I still need to search the project for any other `txtProgress` use, probably in the form's own code.

A test should check three things. The box is empty when the dialog opens. Each file adds exactly one header line before `ImportFile` runs. Messages from `AppendLog` end up in the same box.